Several ViewPlex test classes carry their own private copies of the same test plumbing: copying the sample project and its images into a scratch folder, searching the control tree for a control by type, name or text, and reading a private field by reflection. These copies have already drifted apart. One copies without overwrite, and Find means different things in different classes. Tests should share one version so they behave alike and stay easy to change.

In this test class, Start builds the path to stubs/sample, creates an images folder under m_folder, copies every sample file and image into it with overwrite on, and then launches ViewPlexApp.Program.Start on the copied sample-project.xml plus the DTM. A private static Find<T> walks parent.Controls recursively and matches on type, optional Name, and optional Text with '&' stripped. Other classes hold near-identical copies. One of them copies without overwrite. The same one uses the name Find for a reflection field lookup, which is a different operation under the same name. That collision is the real hazard in moving everything into one place.

I am putting the shared code in a static TestHelpers class and pulling it in with a static using. Inheriting from a base class would not work as well, because the classes already differ in their setup. Here, Start collapses to a call to CopyOfSample(m_folder) that passes the returned project path, and the local Find goes away. Calls like Find<T>(control, name, text) should resolve to the shared version with the same matching rules, including the text match. The shared copy keeps overwrite on, which also covers the class that previously copied without it. In the class where Find meant a field lookup, those calls become Field. Where a class still has its own instance Find<T>(name) overload, calls to the static helper need the TestHelpers. qualifier. The existing tests, unchanged, should pin down that nothing behaves differently.